The tutorial stalls once the talent tree is done. Winning the next battle at tutorial step 8 doesn't advance anything, so the summon hands never appear. That first win after the talents should take the player home to the summon step.

SystemWinController moves the tutorial forward on a win for specific steps. Today step 6 is mapped: a win there goes to 7, which is Main's talent step. Steps 1 and 5 go through a separate branch. After the talent hands finish, the tutorial sits at 8. A win at 8 matches none of the branches, so the counter stays at 8 and Main's summon step 20 is never reached. I'm extending the step-6 branch so that 8 also matches. The value then becomes 7 for a win at 6 and 20 for a win at 8. Step 8 sits beside 6 because both are "win here, then a Main step after the home button" cases. That is the same role 6 plays, not the hand-driven role of the 1/5 branch. I'm also updating the comment so it lists the new mapping.

The tutorial test should play stage 3 with a second hero on auto. Its auto helper has to handle auto already being on from the last battle. After the win it should assert the tutorial is at 20. Then it goes home through the summon hands (the btnOneTime pull, the special stone) and asserts 23. The test host has to wire SummonController.btnOneTime. The harness reset has to clear the team points and level between tests.